The cluster test that checks support visits on a client node carries its own private cookie-keeping web client, a second way of doing HTTP next to the shared page helper the other tests use. That helper only talks to port 8080, so this test cannot use it. The helper should be able to reach any port. Then this test can keep its cookies and status checks the same way the rest of the suite does, with one HTTP path to maintain instead of two.

Right now SupportVisitOnClientIsAnsweredByServerAndFailsWithoutIt uses a nested CookieClient, a WebClient subclass that hands its CookieContainer to each HttpWebRequest. It fetches SupportCustomer.ashx?Type=VISIT from 8091 twice. It reads the CCUID cookie out of the container and expects "READY:id&" the first time and "READY:id" the second. After run/stop.sh stops the server, it expects the third fetch to fail with InternalServerError. That last check has to catch a WebException and dig the status out of x.Response. The shared PageHttp.Send already keeps cookies per visitor and returns the HttpWebResponse. Its only limit is that 8080 is fixed in Ports.Url, which is the reason this test grew its own client.

So I'm giving Send an optional port parameter that defaults to 8080, which leaves the existing callers alone. The test then makes all three calls through Send with port 8091 and a CookieContainer it owns, and it reads CCUID from that container by rebuilding the URL with Ports.Url(8091, path). I could instead have moved CookieClient somewhere shared. That would still leave two HTTP helpers, though, and adding a parameter is smaller.

One edge case is the error path. WebClient throws on a 500, but the new check reads StatusCode straight from the response Send returns. That only works if Send hands back error responses instead of throwing, which it probably already does, since callers assert on status codes. I need to confirm that before relying on it. I'm also wrapping that response in a using block so the connection is released. The test should still pin down the cookie-derived id, the trailing "&" on the first answer only, and the 500 once the server is stopped.